Capturing a URL whose server accepts the connection but never finishes sending the page makes the app hang indefinitely in LoadPageContext, freezing the UI. Loading should give up after a reasonable time and tell the user the page could not be captured, so the tool stays usable.

LoadPageContext navigates the WebBrowser and then spins with Application.DoEvents and a short sleep until ReadyState is Complete and Document.Body.InnerHtml is non-null. Nothing bounds that loop, so a page that never completes keeps it running forever. It can also dereference a null Document or Body mid-load. I'll add a configurable static LoadTimeout (default 30000 ms), compute a deadline before the loop, and guard Document and Body for null. Once the deadline passes I'll dispose the browser and throw TimeoutException. The form that calls it must catch TimeoutException, show the message, and still stop tmrProgress in a finally block.

I'll test this with a TcpListener on loopback that accepts connections but never responds. I'll set LoadTimeout to 1000 and run LoadPageContext on a task. The test asserts the task finishes within 10 seconds and that its inner exception is TimeoutException, which pins both the bound and the exception type.